The section-divider comments in the hardware tests carry bare numbers such as 17, 108 and 78/98. They point at an outside numbering that readers cannot look up, so they confuse anyone browsing the tests. The headers should describe only the feature area each group covers.

In HardwareTests the groups of tests are split by banner comments. Three of them start with a number: "17." for the 顶尖 (DJ) IS1 weighing callback, "108." for the scan gun that gathers keystrokes into whole codes, and "78/98." for the customer LED pole display. Nothing in the file explains what those numbers refer to. They look like an item index kept somewhere else, and it has probably moved on or can't be found. That makes the banners noise at best and misleading at worst. The descriptive text after each number already says what the section covers.

I'll remove only the numeric prefixes and keep the dashes and wording so the banners still line up with the other section headers. I could renumber the sections or add a legend instead, but that would keep a dependency on an index nobody can check. Other files in this change probably carry similar prefixes, so I'll need to look at them too. This touches comments only, so test behaviour is unchanged and no new test is needed.